The SDK wrapper classes (Vivo, Unicom, WDJ and the other platform SDKs) report Java call failures through an error flag passed to the shared Java-invoke helper. That flag is currently an output-only parameter, so the false value each caller sets beforehand is thrown away and the helper is forced to assign it on every path. I want callers to own the flag's starting value, and the helper to change it only when something actually fails, so that every platform wrapper keeps compiling and reports errors the same way.

Every wrapper method follows one pattern. It declares a local isError initialised to false, calls InvokeJavaMethod (or its generic InvokeJavaMethod<T> form) with the Java method name and an argument array or null, and then returns the result, the flag or the negated flag. Because the flag is passed with out, the caller's initialisation means nothing to the compiler. The helper has to assign the flag on every code path, including any path where the Java bridge is skipped, for example a build branch that is probably compiled out for non-Android targets. That requirement is what I want to remove. The helper should touch the flag only when a call fails and otherwise leave the caller's false in place.

The fix is to make the flag a ref parameter on the helper in PlatformSDK and update every call site to match. The callers already initialise isError before the call, which ref requires, so each site only needs the keyword changed. I considered keeping out and adding an explicit assignment to every branch of the helper. That keeps the rule that the flag must be written, and it pushes the burden onto every future edit of the helper, so I prefer ref. Since out and ref are not interchangeable at the call site, every subclass has to change together: SDKVivo, SDKUnicom, SDKWDJ and any other wrapper that calls the helper. I need to search the whole project so that no call still uses out.

Return semantics stay as they are. In SDKVivo, Login and SwitchAccount return isError directly, while the other methods return !isError or the call's result. That inconsistency is unrelated to this change and needs its own look. A test should check that a successful call leaves isError false and that a failing Java invocation sets it true.